When sound or music is switched off and the user then drags its slider back up, pressing the on button snaps the slider to the old saved volume, discarding the new one. Switching on should keep a volume the user has just dragged and restore the saved volume only when the slider is still at zero.

Today `OnBtnSoundOnOff` flips "soundOnOff" to 1, sets the enabled sprite and always assigns `PlayerPrefs.GetFloat("sound")` to `soundSlider.value`. The music handler does the same with "music". Turning off stores the slider value before zeroing it, so the restore only makes sense when the slider is still at its zeroed position. If the user has moved it since, the unconditional assignment overwrites their choice. I'll restore only when the slider value is at or below 0.05. The small margin rather than an exact zero check allows for a slider left almost at the bottom, which still counts as off. The same guard goes into both handlers so they stay consistent.

A test should drag a slider while the channel is off, toggle it on, and check that the dragged value survives. A second case should leave the slider at zero and check that the saved value comes back, with both cases run for sound and for music. The test "set" command now holds the slider for a frame before releasing it, so frame-based drag handling probably runs as it would for a real drag.